The form's setup code and its Dispose method hook up and unhook the register, message and mediator callbacks in a long-winded way: temporary locals, explicit Delegate.Combine/Delegate.Remove calls and casts. It is hard to read and easy to get wrong when editing. I want the subscriptions written as ordinary handler attachment and detachment, with exactly the same runtime behaviour.

Right now each subscription copies the target into a local (obj, obj2, mediator), reads its Callback or CallBack delegate, combines it with a new EventHandler, casts the result back to EventHandler and writes it back. Dispose does the same with Delegate.Remove for the mediator's CallBack. The += and -= operators do the same read-combine-write when the member is a delegate field or a property, so I can collapse each pair of lines into one and drop the locals. I don't add any helper or change the member types, so callers elsewhere keep working.

For the mediator, I call BLL.Mediator.CreateInstance() inline instead of holding a local. This relies on CreateInstance returning the shared instance. The existing comment about setting the filter on the shared mediator points that way, but I'll still check its body. If it does, the -= in Dispose works on the same object as the += in setup. Removal still matches because delegate equality compares target and method, not the wrapper instance. A null starting delegate is handled the same by Combine and +=. A test should confirm that ShowMessage, MessageCallback and messageModule2.ShowMessage each run exactly once per raised callback after setup, and that after disposing the form the mediator no longer calls messageModule2.ShowMessage.